The holiday-check routine in the IDE layout module reads the day of the month with a bare Day(base) call in every month branch. As the library gains shared modules, a bare Day no longer reliably means the Visual Basic date function: the project either fails to build there or may bind it to some other member. That breaks the Japanese holiday and substitute-holiday marking used by this layout. Every one of those calls should unambiguously get the day of the month from base, with the holiday results exactly as they are today.

The routine branches on the month of base. In January, February, March, April, May, July, August, September, October, November and December it sets chk from Day(base). It then compares chk with fixed dates (1, 11, 29, 3, 5, 23 and so on), with the equinox day from the Int(20.834 …) and Int(23.2488 …) formulas, or with the HappyMonday result. From those comparisons it sets ivCntSun, and later branches use that for the Sunday and substitute-holiday handling. The logic is sound. Only the name lookup of Day is fragile.

An unqualified Day inside a module resolves through every module and import in scope before it reaches Microsoft.VisualBasic. Once any module in the project exposes something called Day, whether a function, property, field or enum member, the lookup becomes ambiguous or binds to the wrong thing. Probably that is what happens now that shared helper modules are being added to the library. I still need to confirm which declaration collides. Either way, the fix belongs in this file's calls, because they should not depend on what else happens to be in scope.

I will write DateAndTime.Day(base) at each of these sites. DateAndTime is the module inside Microsoft.VisualBasic that defines Day, so the qualified call means exactly the same function with the same Integer result, and the existing chk assignments and comparisons keep working unchanged. Renaming the colliding member elsewhere would also work, but it would touch code I don't own here and would leave this routine exposed to the next collision. Adding an Imports alias would add a layer that readers would have to look up. Fully spelling out Microsoft.VisualBasic.DateAndTime.Day is possible but noisier, and DateAndTime already resolves because the namespace is imported by default in VB projects.

I am leaving Year(base) unqualified for now, since nothing suggests it collides. Year appears in the March and September equinox formulas and in the 2016 guard for Mountain Day in August. The Select Case probably reads Month(base), and HappyMonday may use Weekday. I should check whether any of those names now clash too. If they do, the same qualification applies, but I won't touch them without a reason.

No behaviour should change. The day values stay 1 to 31, and every comparison keeps its operands. Nothing changes around month ends or leap years, because the same function is called. The only risk is missing an occurrence. I will search the whole file, including any other routine, for bare Day( calls so that the build is clean. That also matters because a missed site that quietly binds to another member could compile and still give wrong days.

A test should fix the holiday results for known dates. It should cover January 1 and the second-Monday Coming of Age Day, February 11, the March and September equinox days for a few years, April 29 and 30, May 3 to 6, Marine Day in July, August 11 before and after 2016, Sports Day in October, November 3 and 23 with their following days, and December 23 and 24. The test should also show that an ordinary weekday yields no holiday flag. Running these before and after the change and getting identical output is the check I want.